Three things the client relies on need to hold, and the service tests don't check any of them. The media count reported to the client should follow the catalogue: it drops when a picture is made private, comes back when it is made public again, and drops when a picture is deleted, even if the delete request also names an id that does not exist. A person's picture larger than about sixteen kilobytes should survive the trip to the service and back. A photo whose GPS position has zero minutes or seconds should keep its coordinates and appear on the map.

The count reaches the client through SendMediaItemElementsCountToClient, which answers SynchronizationRequest. Private, public and delete actions go through PrivateMedias and DeleteMedias, which report back through SendDeleteStateToClient. Nothing ties these together today. A count computed once, or computed without leaving private media out, would still pass every existing check. I'll read the count by noting the callback position, asking for synchronization, and waiting for the next count message from that point on. That avoids matching a stale earlier message. The client test that sets up the main view model probably now has to ask for synchronization itself and wait until its MediaCount is above zero, rather than expecting the count to arrive unasked.

For the count test I import two pictures and take the starting count. Then I make one picture private and expect one fewer. Then I make it public again and expect the original count. Each step waits for the SendDeleteStateToClient carrying its own guid with the finished flag at index 5 set. Without that wait, the count could be read before the change lands. The delete passes a real id together with 999999. This pins down that an unknown id neither throws nor changes the count beyond the one real removal.

The sixteen-kilobyte boundary probably comes from the reader quotas on the binding (ZZToolsClient.Binding() is used for the channel). A face preview bigger than that could be rejected or cut off in one direction even if the other direction works. So I send a 40000-byte random array, seeded with 7 so it is repeatable, through AddNewFace. Then I fetch the tags with GetTagCollection and compare the returned PreviewImage byte for byte. Covering both directions in one test is the point. I still need to check what the -5 argument to AddNewFace selects; I take it from how the existing tests call it.

For GPS, I write 37.75 N and 25 W with exiftool. A whole degree has zero minutes and zero seconds, and 37.75 has zero seconds. That is the case a degrees/minutes/seconds parser might treat as missing or as unparseable. The stored Media has to show 37.75 and -25.0, so the W reference has to turn into a negative value. The property is spelled Exif_GeolocationCoordinates_Lantitude, and I use it as it is. The picture also has to appear in MediaGeoCollectionToClient from GetGeoMediaCollection, because a map view that silently drops the picture is what a user would notice.

Whatever service fixes these need, the tests should pin down behaviour only: the exact counts, exact byte equality, exact coordinates, and the picture appearing on the map by name.